Two UI test classes each carry their own copy of the same steps for checking a field validator: set the control's text, run the form's private Validating handler with fresh cancel arguments, and read back whether it cancelled. One class keeps this as a private helper. The other writes it out inline at every use. The duplication makes the tests noisy and means any fix to the procedure has to be made in several places. I want one shared way to ask "does this handler refuse this text?" that any form test can use, with the existing assertions unchanged.

Right now the form test class has a private Refused(handler, control, text) method. It sets control.Text, builds a CancelEventArgs, invokes the handler through Ui.Call on the form field, and returns e.Cancel. The other test class repeats those four steps by hand. It does this in a loop over "0", "", "ten" for textBox1_Validating, again for "-20" (where it only checks that the text becomes "20"), and once more for comboBox1 with "it's". Both files import System.ComponentModel only for CancelEventArgs.

The shared Ui helper class already holds Call, Get and Answering, so a static Refused belongs there. I'll move it into that class and pass the form in explicitly, typed as Form, since the old helper relied on the test class's form field. The alternative is a base test class carrying the helper. But the tests already reach for Ui statically, and a base class would tie unrelated form tests together for one method. The System.ComponentModel import moves into the Ui file, and both test files drop it.

One edge case is the "-20" check, which previously ignored the cancel result. With the helper it calls Ui.Refused and simply discards the bool. That keeps the same behaviour: the handler still runs with the text set and mutates step.Text, and the assertion on "20" is unchanged. In the loop I keep passing text as the assertion message so a failing case still names its input. The comboBox1 check must still be followed by the errorProvider1 GetError assertion, and that works because the helper runs the handler on the same control instance.

No new tests are needed. The existing assertions pin down the behaviour and should pass exactly as before. That covers the true/false refusals for comboBox1, comboBox11, textBox5 and textBox2 in one class, plus the textBox1 loop, the "-20" normalisation and the "' character is not allowed!" error text in the other. If any of them flips, the helper has diverged from the old inline procedure.